Editing a product on the handheld has three problems. Saving wipes the product's other price levels (Level1, Level2, Level3, MSRP), leaving only the base price. Saving a new product fails if the quantity box is left untouched, because it starts empty. Pressing Back with no return URL sends the user to the main page instead of back into the inventory task they came from.

When saving, the product's Price is replaced with a fresh Price object and only Base is set on it, so every other level stored on the product is lost. This screen only edits the base price, so I'll stop replacing the object and set Base on the existing Price. That assumes product.Price is always populated when loaded, which I should confirm. Quantity goes through Convert.ToInt32, which throws on an empty string, and ClearFields sets idQuantityText to "". Defaulting it to "0", like the "0.00" defaults for price and cost, fixes that. I'd rather not loosen the parsing.

In idBackButton_Click, ClearTask runs before the returnUrl check. It has to run before Response.Redirect, since nothing after the redirect runs. But when there is no returnUrl, the rest of the handler probably picks its destination from the current task, and clearing it first is why the user lands on main.htm. I'll call ClearTask only inside the returnUrl branch. Tests should check that the price levels survive a save, that saving works without typing a quantity, and that Back with no ReturnUrl reaches inventory.htm.